Multipart uploads are malformed. Every part's boundary is missing the CRLF that must follow it, and the body never ends with the closing boundary and its two trailing dashes, so receivers can cut parts short or reject the body. The connection check also sends nothing, so it proves little. Both should follow the multipart format and actually contact the server.

Right now BoundaryBegin is CRLF plus Boundary with nothing after it. The part headers therefore run straight on from the boundary line. BoundaryEnd is just BoundaryBegin with one more CRLF, so the body closes with an ordinary boundary, not the terminating form that multipart requires. I'll make BoundaryBegin CRLF, boundary, CRLF, and build BoundaryEnd on its own as CRLF, boundary, "--", CRLF. I need to check how callers write each part. If some code already adds a CRLF after BoundaryBegin, that line would now be doubled. A test should check the exact bytes: each part opens with CRLF, boundary, CRLF, and the body ends with the boundary plus "--".

The connection probe opens and closes the request stream, which doesn't really confirm the server is reachable or answering. Calling GetResponse sends the request and waits for a reply, and I close that response right away. One edge case: GetResponse throws on HTTP error statuses. The existing catch will treat those as failures, which probably needs a look.